Several report controllers choose their database context with a long nested conditional. The MySQL connection comes first, then Firebird, and the default ContextEntity last. Each branch wraps the ContextConfigService result in an explicit DbContext cast. The casts add noise to lines that are already hard to read, and they suggest the service methods return something other than a DbContext. I want these expressions without the casts, in this controller and in the hodometer summary controller. Selection behaviour and the services that receive the context must stay exactly as they are.

In this controller, three actions build a ContextConfigService and pick a DbContext for MapaDeProducaoService. If mysql still has content after its commas are stripped, they use ConfigMySql(mysql). Otherwise, if firebird has content after stripping, they use ConfigFirebird(firebird). Failing both, they create a new ContextEntity("ConnectionEntity"). The two service calls are each cast to DbContext, although the result is already assigned to a variable declared as DbContext.

The casts only matter for how C# types the conditional operator. Each arm needs a type the other converts to. If ConfigMySql and ConfigFirebird return DbContext, probably what they return now or are about to return, then the inner conditional between ConfigFirebird and ContextEntity resolves to DbContext, assuming ContextEntity derives from DbContext. The outer conditional then resolves to DbContext as well. That makes the casts redundant. I still need to confirm the return types in ContextConfigService. If either method returns a concrete context type unrelated to the other arms, dropping the cast breaks the build.

I'm removing the casts rather than pulling the selection into a shared helper, even though the same expression repeats across actions and controllers. The goal is a small, behaviour-neutral cleanup. A helper would be a separate refactor touching every call site's structure. The branch order, the comma-stripping test and the fallback connection name all stay the same. A mysql or firebird value made only of commas still counts as empty and falls through to the next option. The two ResumoHodometroService constructions in the other controller use the same expression inline as a constructor argument. With no declared variable type to lean on there, the conditional's own inferred type has to match what the ResumoHodometroService constructor takes. I'll check that before removing those casts too.

No runtime behaviour changes, so the first check is that both controllers compile. A test worth keeping covers the selection itself. A non-empty mysql value should give the MySQL-configured context. An empty or comma-only mysql with a non-empty firebird should give the Firebird one. Both empty or comma-only should give a ContextEntity. That keeps the order pinned if someone later reworks these expressions.